The entity-decoding helper in StringExtensions copies its input into a second local and then rebuilds that copy, which adds noise without doing anything. Tidy the method so it works on the parameter directly. The output must stay the same, including the order in which entities are decoded.

The method returns null or empty input unchanged. Otherwise it copies the parameter into a second local, s2, and runs a chain of Replace calls on that copy: &apos;, &quot;, &gt;, &lt;, and last &amp;. Strings are immutable and the parameter is a local value in C#, so the copy protects nothing. Reassigning s itself gives the same result with less to read. I am keeping the whole method body, not folding it into one chained expression, because the comment about &amp; going last has to stay attached to that step.

The order is what matters. &amp; has to be decoded after the others so that "&amp;lt;" ends up as "&lt;" and not "<". A test should check that double-encoded case. It should also check that each of the five entities decodes on its own, and that null and empty input come back unchanged. Callers need no changes.